A query that uses the rows of an xml list parameter without first materializing them fails, because the rows only exist as a table variable that Materialize declares. Reading the list's rows should work whether or not Materialize has run, so callers can use whichever fits.

Today Rows(name) returns "{name}_allevikRows xmlValues", which names the table variable that Materialize(name) declares and fills by shredding the parameter's /l/v nodes. Any query that puts Rows in a FROM or JOIN without first emitting Materialize points at an undeclared variable, and SQL Server rejects the batch. I will make Rows shred the xml parameter itself. It becomes a derived table that selects x.v.value('.','nvarchar(4000)') as value from {name}.nodes('/l/v'), still aliased xmlValues. That keeps the alias and the single column value, so existing references such as xmlValues.value stay valid.

I prefer this to having Rows emit the declaration itself, because a FROM fragment cannot carry a DECLARE. Materialize stays as it is for callers who want the shredded rows stored once. Those callers now re-read the xml in each Rows use instead of reading the table variable. That is probably fine, but call sites that depend on the table variable for performance still need a look. The doc comment needs updating too. A test should run Rows alone against a parameter and check that it returns the list values, and should also check it with Materialize present.